The simple data table misbehaves when some columns are added without a type and others with one, or when cells hold null. Column types can end up misaligned with their columns, sorting on a column whose first row is null crashes, and searching a column with null cells throws. Integer sorting can also give the wrong order for very large or very negative values. Null-heavy data needs to load, sort and search cleanly.

When a column is added, the type is appended to _ColumnTypes, which is created lazily. If earlier columns were added through a path that doesn't record a type, the type list is shorter than ColumnNames, so the new type lands at the wrong index. I'll pad _ColumnTypes with nulls up to ColumnNames.Count before appending, so index i always belongs to column i. That means a null entry now means "unknown". The sort code must then fall back to inferring the type, not only when the index is past the end but also when the entry is null. Today that fallback calls GetType on row 0, which throws when that cell is null. Instead I'll scan the rows for the first non-null value. If the whole column is null there's nothing to order, so I just return without sorting.

The prefix search calls ToString on every cell. I'll skip null cells so they never match and never throw. In the int comparer, subtracting two ints can overflow, for example int.MinValue against a positive value, and flip the sign of the result. CompareTo avoids that, and the null handling and _Desc negation stay as they are. Tests should cover: an untyped column followed by a typed one keeps the right type; sorting a column whose first row is null; sorting an all-null column; searching past null cells; and sorting int.MinValue alongside int.MaxValue in both directions.